The business objects don't agree on what to call the record actions. This class says Edit, Add and Delete. Sibling classes say Update, AddNew or GetDefaultValues for the same operations. Readers can't tell whether these are different modes, and any comparison against an action has to know which alias that class happens to use. The same enum should expose one agreed name each for insert, update and delete, and every class should use those names. Behaviour must stay the same: loading, the new-record code suggestion, saving and deleting all work as they do today.

This class routes every load through GetProperties with a value from GalmeBex.ActionTypeENUM. GetByCode, Get and GetByID pass Edit. The new-record path passes Add with _ID set to 0 and Code set to blank. The two delete entry points pass Delete, and RealDelete sets UpdateAction to Delete before it calls ActiveDatabase.IsActionEnable. Inside GetProperties, Add decides three things: whether slot 12 of MySaveDataToDatabase gets its table and ID field filled so that MAX(ID) can suggest the next code, whether an empty DataTable_ is accepted instead of being treated as a missing record, and whether WorkingDataTable[12] is read afterwards. CheckProperties also branches on Delete and on Add versus Edit.

The trouble is that the enum carries several names for one concept. Other business objects compare against Update, AddNew and GetDefaultValues where this one uses Edit and Add. Whether these are real aliases with equal numeric values or separate members is something I still need to confirm in the enum itself. Either way, the naming gets in the way. Anyone changing the shared logic has to translate between vocabularies, and one class testing for AddNew while another sets Add would fail silently. The fix is to standardise on ActionType_Insert, ActionType_Update and ActionType_Delete everywhere. This matches the ErrorTypeENUM.ErrorType_Error style already used in the same calls.

I could keep the old names as obsolete aliases and move classes over gradually. I prefer a single sweep. The sibling classes are moving to the same names at the same time, and leaving aliases in place would let the mixed vocabulary creep back in. Each mapping is mechanical: Edit and Update become ActionType_Update; Add, AddNew and GetDefaultValues become ActionType_Insert; Delete becomes ActionType_Delete. In this class that covers the three getters, the slot 12 setup, the empty-row check, the read of the suggested code, the new-record call, both delete entry points, RealDelete, and the branches in CheckProperties.

The values themselves need care. One caller casts the action to int for MyORIS_Tools.ReadDataFromDatabase. ActiveDatabase.IsActionEnable receives UpdateAction directly and probably uses it for permission lookups. If the old members had different numbers from the ones I switch to, behaviour would change without any compile error. So I need to check the numeric values before and after, and look at anything that persists or switches on them, such as stored permission rows or switch statements in DataBase. The copy-style methods in two sibling classes set UpdateAction to the insert value after loading an existing record, and that still has to mean "treat as new".

The other files in the solution that reference the old member names also need a search so nothing fails to build. Once callers no longer use the old names, the enum definition can be cleaned up to match. Comments that mention Add, Edit or AddNew in prose can stay as they are, because they describe the operation rather than the identifier.

Tests should pin down the behaviours that depend on the action. A new-record load must accept an empty row set and suggest a Code from WorkingDataTable[12] when that table has rows. A get by an unknown ID must report the missing record unless errors are ignored. A delete must skip the blank-Code validation and pass the delete action to IsActionEnable. The branches in CheckProperties that compare UpdateAction must produce the same results before and after the rename for each of insert, update and delete.